When a request reaches the file-version retrieval loop without user data attached, the code fails with a null reference instead of handling the row. Such rows should be skipped and logged as lacking read rights, so one missing session does not abort the whole request.

Inside the loop, each row yields a temporary ID. It is mapped through GetNewFileID to a document ID, which is converted to a long. The code then calls CheckFileRight with "GETVERSION" and this.request.userData.SessionID. If userData is null, dereferencing SessionID throws, so the loop breaks out on an exception rather than treating the row as unauthorized. The probable cause is that some callers or internal paths build the request without user data.

The smallest fix is a null check on this.request.userData, short-circuited in front of the rights check. When it is null, the row goes down the same path as a denied right: log.Error records missing read rights for tmpid and the loop continues. Without a session there are no verifiable rights, so denial is the right outcome. Letting the row through would not be. I could check once before the loop, but keeping it in the condition reuses the existing logging. A test should run a request with null userData and assert that no exception occurs and that rows are skipped.